The Windows installer helper reports its outcome through numeric exit codes, and those codes are written as bare integers all over the installer sources: 10 for cancelled, 23 for a failed IDE installer, 26 for permission denied, 24 for unexpected or health-check failure, and so on. It is hard to tell what a given number means, easy to mistype one, and hard to keep the values consistent with whatever reads them. Every exit code should have one named, shared definition that all call sites use. The numeric values callers observe must not change.

In the Inno runner and the migration form, outcomes are raised as InstallerFailureException or MigrationOperationResult with integer literals. InnoInstallerRunner maps installer exit codes 2 and 5 to 10 ("cancelled") and any other non-zero code to 23 ("ideInstallerFailed"). A Win32Exception with NativeErrorCode 1223 becomes 26 ("permissionDenied"), other exceptions become 23, and RunAsInteractiveUser throws 26 when no interactive shell is found or the token belongs to a different user. MigrationForm starts with exitCode 10, falls back to 24 ("unexpectedFailure") when the worker throws or returns no result, and closes quietly when the code is 0, 1 or 10.

The underlying issue is that these numbers form a contract with whoever launches the helper, yet nothing in the code names them. The same values appear across the command entry point, the replacement logic, the migration operation and the system-update handoff. I want a single static class of integer constants, InstallerExitCodes, that every one of those files references. Constants are better than an enum here because the values pass straight into int-typed parameters such as the exception constructor, MigrationOperationResult, FinishBlocked, measurement.Complete and Main's return value. An enum would mean casts at every boundary and would change nothing observable.

The names should match how the codes are actually used, not a guess. 24 shows up both for "unexpectedFailure" and for cleanup or health failures, so it becomes HealthCheckFailed. 20 covers both an ambiguous IDE and a running installer, so it is AmbiguousIde. 21 is IdentityInvalid, 22 is ArtifactUnavailable, 1 is MigrationCompleted, and 2 and 3 are ReplacementPrepared and ReplacementRecovered. The literals 2 and 5 that InnoInstallerRunner compares against are a different thing: they are the child installer's own exit codes, not ours. I must leave them as literals. Folding them into our constants would silently blur two separate code spaces. The 1223 native error code also stays as it is.

To be complete, the replacement pass has to reach every file that returns or throws one of these numbers, including a trailing "return 3" in the entry point. Everything else that emits codes still needs a look so that no stray literal is left. The message keys stay exactly as they are.

Since this is meant to be a pure refactor, a test should lock down each constant's value (0, 1, 2, 3, 10, 20–24, 26) so a later edit can't shift the contract. It should also check representative paths: an installer exit code of 2 or 5 yields Cancelled, a non-zero code yields IdeInstallerFailed, and a null worker result in MigrationForm yields HealthCheckFailed.